The regression gallery, like the other statistical galleries, still calls helpers through short, cryptic names such as b.a, m_sx.b and GetRelSeries_calc. This makes the code hard to read and maintain. The calls should use descriptive names that match the renamed shared helpers, and behaviour should stay the same.

The regression gallery gets its gallery bitmap from b.a("Regression") and its Labels attribute string from m_sx.b("regression"). In the paint path it maps the current series with m_sx.GetRelSeries_calc, and a negative result means the series has no calculator. The shared helpers are getting descriptive names across the project: StudyHelpers.CreateBitmap, GetResourceString, and ViewToOriginal for the view-to-original series mapping. Histogram, FrequencyPolygon and Ogive move to the same names, so this file has to follow or it stops compiling.

This is only a rename. I keep the arguments and the logic around each call as they are, including the early return when the mapped series index is negative and the skip during hit detection or when the current point differs from the last point. Any other callers of the old names still need a look. A test should check that the Name and Labels attributes return the same bitmap and localized "regression" string as before. It should also check that a series with no calculator still draws no line.